The main window's menu never shows the data acquisition and iButton configuration pages. Both views are generated as part of the configuration, but the menu skips them, so users cannot open or edit those settings. The menu should list both pages and open them. Their visibility should follow the same dependency rules as the other configuration pages, so they appear and hide along with their neighbours.

The menu builder walks the generated views and matches each one by type. Dallas, RS232/485 and the other known configurations each get a page view model. That view model's CreateControls is called with the configuration. Only when the result IsSuccess does it wrap the view model in a MenuItem named after view.Name, register the item with _visibilityDependence.OnMenuItem, and yield it. DataAcquisitionConfiguration and IbuttonConfiguration have no branch, so they fall through and never get a menu item.

I'll add two more else-if branches in the same chain, just after the RS232 one. One builds a DataAcquisitionViewModel and the other an IButtonViewModel, and both follow the exact same create, check, wrap, register and yield steps. That needs using directives for the DataAcquisition and IButton namespaces. I'm keeping to the existing chain rather than adding a type-to-factory table, because one branch per view is how every other page is wired. A failed CreateControls should just drop the page, as it does for the others.

Menu generation and visibility rules depend on WPF's Visibility, so tests probably can't run them directly. A test can at least check that each view model's CreateControls succeeds on a sample configuration. It can also check that the page behaves when added to the menu and selected.